Resetting session pools fails when a large number of pools are reset at once, or when the reset runs on a single-threaded apartment thread, because waiting for them throws instead of blocking. The reset should simply wait until every reset pool has closed, whatever the count or calling thread.

Right now the method snapshots `_sessionDestroyedEvents` into an array and clears the list. It returns early if the array is empty, calls `WaitHandle.WaitAll` on the array, and then closes each handle. `WaitAll` has its own restrictions. It caps how many handles it accepts in one call, and it refuses to run on an STA thread. It also rejects an empty array, which is what the early-return comment explains. With many pools reset at once, or a caller on an STA thread, it throws `NotSupportedException`. The handles are then never closed.

I'll wait on each handle in turn with `WaitOne`. Every event has to be signaled before we continue anyway, so waiting one by one finishes no later than the slowest pool, and order doesn't matter. Chunking the array into `WaitAll` batches would handle the count limit but would still fail on STA threads. The early return can stay as a cheap shortcut; only its comment needs rewording. The closing loop stays as it is.

A test should reset more pools than the `WaitAll` handle limit and check that the call returns once all of them are signaled. A second test should make the same call from an STA thread.